When a form is resized and its fonts are adjusted, controls nested inside containers such as a Panel come out with a different font size from their container, and the gap grows with nesting depth. Every control's font should be scaled exactly once, so a child that inherits its container's font matches that container's size afterwards.

EscalarFuentes walks a control collection, gives each control a new Font at Size × factorEscala, and then recurses into its children. In WinForms a child with no explicit font inherits its parent's, so once the Panel holds its scaled font the inner Label already reports the scaled size. The recursion then multiplies that again, and each extra level of nesting compounds the factor. I will visit the children first, while their inherited font is still the unscaled one, and scale the current control afterwards. Each font is then scaled once, and inherited fonts still become explicit ones. Controls that already had their own font are not affected by the order.

The existing test on a large form should cover this. Besides the top-level Label, I will add a Panel holding a Label with no font of its own, both inside the form. After AdjustFormSizeAndFont runs, the test should assert that the inner Label's font size equals the Panel's. The existing checks should stay: the form fits its working area, the top-level label shrinks below 9, and the small form keeps its 300×200 size.